Many script headers across the project carry using directives and aliases that nothing in the file references, such as ik.globalization, RR, GTUtil and World. The goal is to clear them out. That cuts compiler and IDE warnings and makes each file's real dependencies easy to read.

In this help-and-advice file, the header imports ik.globalization. It also declares aliases World, RR (for Data_Management.Terms) and GTUtil (for GameTypeUtilities), and nothing in the body appears to use any of them. The same block seems to have been copied into many scripts, so each file pulls in a set of names it never touches. I am keeping the plain namespace imports and the Debug and MapDisplayMode aliases, because they are probably used.

I am removing the directives rather than suppressing the warnings, because dead aliases mislead readers about what a file depends on. The risk is a name that is only used through an alias, or an extension method that comes in through ik.globalization. Either could break compilation or quietly change which overload gets picked. So the check is a full build of every touched file, plus a look for stray uses of RR or GTUtil in each body. Since behaviour should not change, a clean compile with no new errors is the main thing to confirm.